InputManager offers several alias sets for the same key codes: KEY_*, Key_* and a nested InputType class. Callers use them inconsistently, which makes input handling harder to read and search. Consolidate on the base constants UP, DOWN, LEFT, RIGHT, ENTER and RETURN as the single naming.

Right now InputManager defines the base key constants UP, DOWN, LEFT, RIGHT, ENTER and RETURN. Then it repeats them under KEY_UP/KEY_DOWN/KEY_LEFT/KEY_RIGHT/KEY_SPACE/KEY_ESC, again as Key_Up/Key_Down/Key_Left/Key_Right/Key_M/Key_Esc, and a third time inside an InputType class (KeyCode_Left, KeyCode_Right, KeyCode_B). Every alias maps straight to a base constant. The names also mislead: KEY_SPACE and Key_M both mean ENTER. Keeping the aliases and marking them obsolete would still leave three vocabularies in use, so I'd rather delete them and point every caller at the base names.

Deleting them breaks every caller that still uses an alias. I'm updating inputPopWidgetCS, shopWidgetCS, attributeUpgradeCS and playMenuUI. Other files probably reference KEY_*, Key_* or InputType.KeyCode_* too, so I need a project-wide search. Because each replacement is the same integer value, behaviour stays the same. The real check is that the project compiles with no alias references left, and that each screen still reacts to the same keys.